When the info panel is told to slide away and then called back before that slide finishes, or the other way round, both slides run together and fight over the panel's position. The panel should turn back from where it is and end in the requested state, with its button still hidden.

Right now Set_Disable and Set_Enable only check the static isInfoOn flag before starting a slide. That flag stops two slides in the same direction, but a call in the other direction while a slide is still running starts Enable_Info or Disable_Info without stopping the first. Both coroutines then move m_RectTransform each frame, so the panel can stall or finish somewhere wrong. Set_Enable hides obj_InfoButton straight away, but the unfinished Disable_Info is probably what shows that button again when it completes, so the button can reappear.

I'll keep the CoroutineHandle from each RunCoroutine in a field and kill it before starting the new slide. The new slide then starts from the panel's current position. I'm not using a second flag, and I'm not making each loop check isInfoOn, because killing the handle ends the old slide at once and is simple. The dino sensor toggle gets the same fix. Its stale comment about concurrent slides goes away. The tests should call Set_Disable, let it run most of the way, call Set_Enable, and then check that the panel is at zero and the button is still inactive. The same kind of reversal test applies to the sensor.